When an order delivered from mercury66x arrives with a product item id, the page dereferences the grid's selected order without checking it. If that product item's order is not among the listed orders, nothing is selected and the page crashes. Instead, the user should be told and left to choose an order.

Right now, when Plugin.DeliveryOrder.ProductItemId is not zero, the page calls ViewController.GetSelectedOrderFromRow and immediately calls CheckForMacrolinkFailureException on the result. The existing comment already admits the call returns null when no row is selected, and the next line does not check for that. That happens when the order for the passed product item is not among the orders for the report's file number, so nothing gets selected and the page throws a NullReferenceException.

I'll check View.eoGrid.SelectionCount first. If it is zero, I log a red message through View.ucLog that names the product item id, asks the user to pick one, and return so the page waits. I also keep a plain null check after GetSelectedOrderFromRow, because a row could be selected without yielding an order. A test should cover a product item with no matching listed order: no exception, the message is logged, and the failure check is skipped.